When IEC ladder is not supported, screens whose analog meter tag list is longer than their animation list fail while the screen information is being loaded. The speedometer tag structures should hold one entry for every meter tag, no matter how many animation tags the screen has, so these screens load properly.

Right now AnalogMeterValue._speedoListTagStruct is allocated with AnimationListTagList.Count, the same length as AnimationList._animListTagList and the local AnimationTagNameList. Per the existing comment, when IEC ladder is not supported, a later loop fills that array from TagListTagList instead. So the array's length comes from one list and its contents from another. If TagListTagList has more entries than AnimationListTagList, the fill runs past the end and probably throws an index-out-of-range exception. If it has fewer, the extra slots stay null.

The fix is to size the array from TagListTagList.Count, the list that actually fills it. The animation arrays stay tied to AnimationListTagList, since the animation loop uses those. I still need to check whether the IEC-ladder-supported path also writes into _speedoListTagStruct indexed by animation entries. If it does, the new size could be too small there, and the allocation would have to depend on that branch. A test should load a screen with more meter tags than animation tags, and one with fewer, with IEC ladder unsupported. It should confirm loading succeeds and the array length equals the meter tag count.